The speaker details screen shows the "Firmware" and "Module" labels, but the values next to them are either empty or never checked. The screen should display the speaker's actual firmware version and module type, so users can tell which hardware and software a speaker runs.

The speaker stats test in SpeakerTests opens the details via "ⓘ (+1 luisteren mee)" and waits for "verbonden (gabbo, poort 8080)". It then checks that the text contains each expected line. IP, MAC, Status, Stream and Rol are all compared with their values, but Firmware and Module are checked only as bare labels. A screen with those fields blank would still pass. The real work is probably in the code that queries the speaker and builds the stats text. It needs to read the firmware version and module name from the device's info response and print them in the same padded column layout as IP and MAC. The fake speaker used by the tests probably needs to report those values as well.

I am making the test stricter rather than adding a separate test, because the stats screen is already asserted line by line. The test should require "Firmware      27.0.6.46330.5043500" and "Module        sm2" exactly. That fixes both the values and the alignment. If the device leaves a field out, the label may still appear with no value, and this test would notice.